Every screen that runs a background task repeats the same handling by hand: show the loading spinner on start, hide it on end, run a success action on the UI thread, and report any other status as a failure. Screens should share one consistent behaviour.

In the payslip summary screen, PaySlipSummary_StatusListener switches on the status itself. Started and Ended toggle the visibility of loading on the UI thread. Success calls ShowDetail(task.Result.Data[0]) on the UI thread. Everything else goes to SSJSONViewController.ShowFailure. The payroll cycles, MyRef, Vacation, Inspire, AssetManagement and ScheduleMeeting screens each carry a near-copy of this switch. Some of those copies count running tasks and some do not, so the spinner can behave differently from screen to screen.

I plan to move this logic into one helper on the shared base activity. It takes the status, the loading view and an optional success action. Each listener then becomes one call. The helper has to accept a null success action, because ScheduleMeeting and the Selfserve loader pass none. I still need to check whether it should keep the running-count behaviour so that overlapping tasks don't hide the spinner too early. A test should check that Success runs the action exactly once on the UI thread and that failure statuses still reach ShowFailure.